The file-handling and serial-parsing helpers this shell calls have names that say nothing: ResourceKeys.af, ResourceKeys.ad and ResourceKeys.ag, plus fields.ju. Anyone reading the startup restore, the Open checkpoints, Open track and Save track handlers, or the device-state parsing has to open each helper to learn that it reads checkpoints, reads a track, writes a track, or tests one discrete input. I want these helpers to have names that describe what they do, so the calling code reads plainly. Behaviour must not change.

The shell calls helpers on ResourceKeys in several places. At startup it restores the last checkpoint file through ResourceKeys.af and reloads each path in settings.listpathtrack through ResourceKeys.ad. The open-checkpoints handler calls af and uses its boolean result. On false it returns and leaves the points, tree and map windows as they are. The open-track handler calls ad for each selected file in the chosen folder. The save handler calls ag with the dialog's file name and recordedTrack. When a device reply is parsed into StateDeviceAG, fields.ju is passed as a Func<int, bool> to build DiscreteInputs, one entry per character of fields.Parts[2]. The names give no clue what each helper does, which is the whole problem.

I'm renaming them to ReadCheckPoints, ReadTrack, WriteTrack and IsDiscreteInputOn. Each name states its action and its object, and each matches what the call site already does. I prefer renaming the definitions to adding wrapper methods or comments at the call sites. Wrappers would leave the opaque names in place as a second way to reach the same code. Comments would drift from the code over time. Signatures stay as they are: ref checkPoints and ref trackGroups remain ref parameters, the checkpoint reader still returns the bool the open handler tests, and the discrete-input check still fits Func<int, bool>.

The definitions live in other files, so I have to rename them there as well. I also need to search the whole project for any other callers of af, ad, ag or ju, since short names like these may be used elsewhere or collide with other members. If anything reaches these methods through reflection or by name as a string, a rename the compiler can't check would break it, so I should look for that too. Before settling on IsDiscreteInputOn, I should confirm that ju really reports whether the input at a given index is on, and not something broader.

Since nothing should change in behaviour, a test should pin down what exists today. Loading a checkpoint file should still fill the tree. A checkpoint load that fails should leave the current state untouched. Loading several tracks should add all of them to trackGroups. Saving and reloading a recorded track should give back the same points. Parsing a known reply should still produce the same DiscreteInputs array.